The test suite's doc comments and inline comments open with tracker references such as "Issue 27:", "Issue 30:", "Job 22:", "Jobs 5 and 6:" and "Audit item 9:". Those numbers mean nothing to someone reading the tests. They also date the comments. Each comment should stand on its own and say only what the test checks and why, with no tracker or job prefixes.

In this wizard test file, the class summary begins with "Issue 27:". The inline comment above the level-area table case begins with "Issue 30:". The rest of each comment explains the behaviour: why the calculators' and wizards' constructors fail under Mono (PropertyChangedEventManager.AddListener, Mouse.OverrideCursor), and how the 14.4 in channel's table gives the expected gpm figures. That explanation is the useful part. I'll drop the prefix and capitalise the first word that remains, so each sentence still reads cleanly. The text and the asserted numbers stay as they are.

I'll do the same across the other test files, including the FL1500 download, purge and units tests and the FL900 site-multiplier calculator tests. Their comments use "Issue 35/40/48/51", "Job 22", "Jobs 5 and 6" and "Audit item 9" in the same way. One prefix sits mid-comment rather than at the start: the download test's "Issue 48: so is…". There the remaining word needs capitalising ("So is…") so the sentence still flows. These are comment-only edits, so behaviour is unchanged and no new test is needed. A final search for "Issue ", "Job" and "Audit item" in the test project should confirm that none are left.